The section comments in the instrument enums name their consumers only by bare numbers such as 041 and 123. A reader cannot tell which assemblies those are. The comments should name each consuming project by its full name, so it is clear who depends on each group of members.

In this enum, two section comments mark which consumer names which members. The HIA instrument base names NoArticle from value 4 onward, and the fitting views name Multiple at 32. Both consumers appear only as numeric codes, 041 and 123. Those codes mean nothing to anyone without an outside lookup table. Anyone weighing a rename or removal has to guess which assembly would break. I'll replace each code with the full project name: Zenrovio.Hia.Audiology.InstrumentBase.Hia for 041 and Zenrovio.Inspire.FittingViews.WPF for 123. I'll keep the descriptive wording, such as "HIA instrument base" and "fitting views", rather than dropping it.

Only comments change. The member names, explicit values and ordering stay exactly as they are, so no test is needed beyond the build passing. The same codes appear in the sibling enums, including 033, 086, 162, 031, 172 and 063. Those comments need the same mapping applied consistently, so that one code never resolves to two different names.